In the test harness, the credits scene (level5-Credit) does not play out as it does in the game. The leader's balloon stone should carry the family up while the credits scroll, and holding the chat button should speed the credits through to level5-Ending. A test needs to pin both of these down so the credits sequence stays covered and cannot quietly stop reaching the ending.

The stage builder makes cast prefabs with Prefab, picking the script from the path name, and then calls Set to wire their fields. A BalloonStone made this way probably keeps whatever layer the bare object was given, and the characters' motors only collide with layers their masks include. So the family would not stand on the stone, and the stone would not lift them. There is a second gap. BalloonStone.passengerMotor is an engine part that sits on an object of its own in the scene, like FobanIntroScene.containerFlora. Set probably expects it on the stone itself unless I list it in sApart.

The fix has two parts. I give any cast Stone the World.BLOCK_LAYER right after Prefab, and I add "BalloonStone.passengerMotor" to sApart. I check for the Stone type rather than a prefab name, so every stone gets the layer and not only the balloon. Other stones may also have been missed, so I should probably look at whether the layer change affects them. The test starts level5-Credit and waits 10 seconds. It then checks three things: there are two Fargo objects, the balloon's body is above y 15, and the leader stands above the balloon. Last, it holds Return and checks that the ending loads within 60 seconds of waiting.